The GUI code has to build without System.Linq and without lambda expressions, so it can target a framework and compiler that lack them. The support-log routine in this file still uses LINQ in two places: it lists and zips the collected log files, filtering out files that do not exist and dropping duplicates, and it styles every Button on the email window. Both must behave exactly as they do now: same files, same order, each once, and every button styled the same way.

Right now the support-log code gathers paths into filesToZip. It runs filesToZip.Where(File.Exists).Distinct() twice: once to write the "Files in the support log" section and once, with ToArray, to feed QCOM_ZipFiles. Further down, the email window's buttons are styled by looping over Controls.OfType<Button>(). These calls are the only reason this file imports System.Linq. The other files are dropping LINQ, lambdas and Func parameters too, so this file has to follow.

I'll walk filesToZip once and keep each path that exists and isn't already in a List<string>. I'll append it to the log as I go, then pass that same list to QCOM_ZipFiles. That keeps the first-occurrence order that Distinct gives, and List.Contains uses the default string equality, which is the same comparison Distinct uses. Two separate loops, one per use, would copy the old shape. But checking File.Exists once and sharing the result means the log and the zip can no longer disagree if a file vanishes in between, so it's a small improvement. Contains makes the check quadratic, but the list is a handful of log files, so a HashSet isn't worth it. For the buttons, I'll iterate Controls as Control and cast with 'as Button', skipping nulls. That matches OfType, including Button subclasses. After that I can remove the using directive.

A test should check three things. Duplicate and missing paths appear once or not at all in the .log text. The zip receives exactly the listed files in the same order. Every button on the email window ends up 80×25 with the sand background and a transparent BackColor.